The setting-parsing code in TKChipClassLibrary carries redundant noise. It calls `.ToString()` on values that are already strings, such as `InnerText` and `Name`, and keeps a single-use local for the child node list. I want it tidied so the intent is plain, with parsing behaviour left exactly as it is.

Right now the constructor copies `tKSetting.ChildNodes` into a local `TKSettingsList`, only to read index 0 and call `.ToString()` on its `InnerText`. `InnerText` is already a string, so that call does nothing. The same applies in the item loop, where `settingItem.Name.ToString()` is applied to a string property. The factory method `CreatTKSetting` has the same pattern when it reads `SettingType`, so I'll clean it in the same pass to keep the two readers of the first child node consistent. The existing comment already says both read that node.

I'm keeping this purely cosmetic. I'm not adding a guard for a node with no children. The comment already records that such a node throws here, and changing that would be a behaviour change outside this cleanup. One subtle difference is that `.ToString()` on a null would throw where the plain value would not. That can't happen here, because `InnerText` and `Name` on an `XmlNode` should never be null. A test should confirm that a sample setting still yields the same `TKSettingName`, item names and factory subclass.